The vendors dispatch loop should keep finding every pending multi-order after the order and SICOM logic moves into a shared library. There, the multi-order query takes an extra argument. The screen's behaviour and its logged count of multiple orders must stay as they are today.

Right now the dispatch loop calls ordenPedidoCliente.BDDevolverPedidoMultiples() with no arguments. It logs the row count to BD.listaSucesos and then works through the rows. The order classes are moving into the shared VelvaTro namespace so that the SICOM agents and this screen use one implementation. In that version, BDDevolverPedidoMultiples takes an integer. It is probably a starting multipedido id, and BD.idMultipedidoUltimo now exists for the multipedido agent to track its progress. So this file needs the namespace import and a value for the new parameter.

I pass the literal 0 instead of BD.idMultipedidoUltimo. Using that shared counter would tie what this screen sees to how far the agent has got, and it could hide pending orders. I still need to confirm in the method that 0 means "no lower bound" and not a filter that matches nothing. A test should check that calling it with 0 returns the same rows the old call returned, and that an empty result still logs a count of 0.